This page subscribes to the shared EventController's WeChat payment response event in its constructor and never unsubscribes. Every page instance that has been closed stays referenced by the controller and keeps handling payment responses. Once a page is closed for good it should stop receiving them and be released.

Right now the constructor attaches OnWxResp to EventController.GetInstance().OnWxResp, and nothing ever detaches it. The controller is a singleton, so it holds a reference to each page instance indefinitely. Opening the page several times leaves stale instances alive, and each one still runs OnWxResp when a payment result arrives. OnAppearing only resets bAllowClick and does not touch the subscription.

I can't simply unsubscribe in OnDisappearing. That also fires when another page is pushed on top, for example while payment is in progress, and this page still needs the response then. So I'll add an override of OnDisappearing that calls base and then removes the handler only when Navigation.NavigationStack no longer contains this page. That check needs System.Linq for Contains. The other pages that hold PoiSearchResult and UserInfoUpdate subscriptions get the same treatment.

A test should cover three cases. First, a covered page still receives OnWxResp. Second, a popped page no longer receives it. Third, pushing and popping the page repeatedly doesn't cause duplicate handling. It also needs a look whether a modally presented page appears in NavigationStack at all. If it doesn't, the check would detach the handler on mere covering.